The countdown timer test only turns one wheel, and only from zero, so it never shows that the hours come through when Set is pressed. A separate test covers the wheels wrapping round and Set reading the middle digit, but it starts the whole app again for one more check. I want a single countdown test that sets all four wheels, including a wrap, and then checks what is shown, what is sent to the controller and what survives leaving the screen. The tests should also use the harness session type under its new name.

The countdown test opens the slide menu's Timer, waits for the four number wheels and flicks only the minutes' ones wheel. It drags from 0.88 down to 0.28 without resting, so the wheel glides on to 2. Set then shows 00:01:59 and counts down, and the test expects "set timer&0&2&" plus the stored start time. The hours and the minutes' tens stay at zero throughout. With that value, a mix-up between the hour wheels, or an hour that never reaches the message, would still pass. A second test, WheelsWrapAndSetReadsTheirMiddleDigits, does set all four wheels to 91:52, but it only checks one countdown reading after Set. It says nothing about the message, about going home and back, or about cancelling.

Each test pays for a full app start with saved patterns and a wait for discovery. So instead of making the wrap test longer, I want to fold its drags into Job13_CountdownTimer and delete it. The first three drags rest for 0.2 before release, so those wheels do not glide. The hours' tens go up one digit from 0 to 9, the hours' ones go down to 1, and the minutes' tens go up and wrap from 0 to 5. For the minutes' ones I keep the countdown test's own quick drag, which glides past the next digit to 2. The wrap test reached that digit with a longer resting drag, to -0.32. Keeping the quick drag means both behaviours, resting and gliding, are still exercised, and together they produce 91:52. I merge the comment text so the note about 0.6 spacing, wrapping and middle-digit reading stays with the drags.

Every later expectation follows from the new value. Having read the four wheels as "91:52", the test taps Set and expects the countdown to read 91:51:59, 91:51:58 and 91:51:57 at about 0.9, 1.9 and 2.9 seconds. The message to check becomes "set timer&91&52&" plus the Timer Started Time pref. After home and back, the prefix check becomes "91:51:5". The cancel part does not depend on the value, so it stays as it is. The hours' tens at 9 is the edge I care about most: it wraps backwards from 0 and produces a two-digit hour that a one-wheel test never reaches.

Timing is the part to watch. The wrap test waited 1.5 seconds after Set and expected :58. The merged test keeps the 0.9 wait and expects :59, which is the countdown test's existing rhythm. The 1.5 second wait after the drags has to cover the glide of the last wheel. The earlier wheels have already settled by then.

Separately, the session type gets a new name, AppRun. In this file that touches the return type of Start, the helper parameters (OpenSchedules, ChoosePattern, Taps, OpenCountdown, WaitForWheels) and each using block. The other test classes, for advanced settings, first connection and the pattern screen, need the same rename in their helpers and constructors, or the project will not build. Any other use of the old name in the harness still needs a search.

In the end the test should pin down the four wheels reading 91:52, the countdown ticking down from 91:51:59, the exact set-timer message with both numbers, and the countdown still running after home and back. StaleTimerGoesWhenTheControllerHoldsNone stays as it is apart from the rename.